Under concurrent use the helper class's database lookups misbehave. Every call shares one Entity Framework context that lives for the whole application. When several users hit the site at once, checks such as whether an owner currently holds a post, and the SMTP settings read before sending mail, can fail or return stale data. A context was never meant to be shared across threads. Each call should work against its own fresh view of the database, so that simultaneous requests do not interfere and edited parameters take effect. The SMTP client and message should also be released once sending finishes.

Today `Util` keeps a single `private static SYSADEXEntities1 db` created when the type is first touched, and both `conCargo` and `EnviarEmail` query through it. `conCargo` looks in `EjerciciosCargo` for a row matching the community and person where today lies between `FechaInicio` and `FechaFin`, both days included. `EnviarEmail` reads six `smtp_` keys from `Parametros` with `Single` and builds an `SmtpClient` and `MailMessage`. It puts the first recipient in To and the rest in Bcc, then sends. Neither the client nor the message is ever disposed.

The root problem is the shared context. Web requests run in parallel, and an object context is not thread-safe. Two requests calling `conCargo` or `EnviarEmail` at the same time can corrupt its internal state or throw about concurrent use of the connection. There is a second, quieter effect. Unlike the shared contexts in `Datos` and `Entorno`, this one never sets `MergeOption.OverwriteChanges`. Entities already tracked keep their first-loaded values, so an edited `smtp_server` or `smtp_port` is probably ignored until the application restarts. The same static-context pattern exists in `Datos`, `Entorno` and the `GetComunidades` helper, so they all need the same treatment for the problem to really go away.

Other fixes are possible. I could wrap the static context in a lock, or copy the `MergeOption` trick from `Datos`. A lock serialises every database read in the site, and the `MergeOption` trick only covers staleness, not thread safety. A per-request context stored in the HTTP context would work but ties a static helper to the web pipeline. The simplest correct option is a short-lived context per call, with `using (var db = new SYSADEXEntities1())` around each body. I also drop the class-level field entirely, so nothing can accidentally reuse it. In `EnviarEmail` I stack the context, `SmtpClient` and `MailMessage` in `using` statements so all three are released after `smtp.Send`. Reading the parameters first and closing the context before sending would free the connection slightly sooner. Given how rarely mail goes out, I keep one scope for readability.

Edge cases stay as they were. `conCargo` returns a plain bool, so nothing escapes the context and no lazy loading can fire after disposal. In `EnviarEmail`, the mail code only consumes the parameter strings, which are materialised before disposal. `Single` still throws on a missing or duplicated key. `int.Parse` still throws on a bad port. An empty recipient list still sends nothing. The To/Bcc split is unchanged. Elsewhere, disposal matters more. `GetPropiedades` hands entities to callers that read their `TipoPropiedad` afterwards, so that navigation has to be eager-loaded with `Include`. Other callers of the data helpers still need a look for lazy navigation access after the context is gone.

Per-call contexts also mean entities from different calls belong to different contexts. Any code that loads an entity in one helper and attaches or saves it through another probably needs checking. Database errors such as a foreign key failure now reach controllers from a clean context instead of a poisoned shared one, and some tests may expect the form to come back with the reason rather than a redirect.

A test should pin down concurrency. Many authenticated users should issue page requests in parallel, on pages that resolve the connected person and their communities, and every response should be OK. It should also check that a non-existent community on create leaves nothing saved. If practical, another test should show that a changed `Parametros` value is picked up without a restart.